Migration results are hard to read because each service reports success with its own status word. A PUT update shows up as Completed, Migrated, Upserted or even Created. A POST creation shows up as Imported, Success or Completed. In the formato service, updates are Created and creations are Imported. Please make every service say plainly whether a record was created or updated, in the same way. Please also align the catalog entity kinds with the names used elsewhere. The code must also build against a framework that lacks some newer BCL overloads.

In ArticuloFormatoMigrationService, a successful PUT sets MigrationItemStatus.Created and a successful POST sets Imported. A comment says the report relies on that split. The tipo_combinado=C PUT path also marks Created. Every other service picks its own word. Empleado and GrupoArticuloDesglose use Completed for updates and Imported for creations. Cliente and ImpresoraFisica use Migrated. CodigoEan, GrupoModificadorDesglose and ConceptoEntradaSalida use Upserted. TipoPlato uses Success and GrupoArticulo uses Completed for a POST. PostMigrationChecklistService marks its export paths Migrated. No consumer can tell a create from an update without knowing which service produced the item.

My fix is to settle on two outcomes: Created for a successful POST and Updated for a successful PUT. I will apply them across all services and drop the misleading comment. I could keep the per-service words and add a mapping in the report instead. That would only hide the inconsistency and keep the odd Created-means-updated convention alive. The checklist export records are neither, but they produce new files, so Created fits best. Because the formato report used to depend on Created/Imported, the report and summary code still need a look. The unused old enum members probably need a look as well.

I will rename the entity kinds, ArticuloFormato to Formato and ArticuloGrupoCombinado to GrupoCombinadoArticulo. This touches the key-building helper, which must still return "formato:" plus the SourceCodigo for Formato items. It also touches the count in MigrationForm's preview. Every other reference to the old names has to be updated.

For the build target, I will change the IReadOnlySet<int> parameters of the menu-group and ResolveTipoPlatoDefecto methods to ISet<int>. I will also replace string.Replace calls that take a StringComparison with the plain overload. Plain Replace is already an ordinal match, so output should not change. The "\r\n" replacement still runs before the single-character ones. Tests should check that a POST success yields Created and a PUT success yields Updated in each service, including the tipo_combinado path. They should also check that Formato items produce the "formato:" key and that the markdown escaping and name sanitising give the same results.